The start-up test for a model passed on the command line is unreliable and does not check what it claims to. It depends on a panoramas file being found next to the model and on the panorama count. It can also pass falsely when an earlier test left a model loaded. The test should reliably confirm that a model given as a file URI is opened from its plain local path. It should not depend on other engine behaviour or on test order.

The current test writes an empty model.ccf and a panoramas.txt into a temp folder. It builds the app and the AlvoZoForm from the app's private fields, then spins the form until GetModelPanoramaCount is above zero and asserts that the count is 1. The point, per its comment, is that the engine gets the file's path rather than the URI. But the panorama count proves that only indirectly, by way of the engine's panorama loading. The engine state is also shared across tests, so something an earlier test loaded could satisfy the wait or skew the count.

I want to check the conversion itself. I rename the test to say a file-URI model is loaded from its local path, and I call the file start.ccf. The panorama file goes away because it is no longer relevant. Before starting, I call AlvoZoNET.CloseModel so a leftover loaded model cannot end the wait at once. Then I wait on IsModelLoaded() == 1 and read the form's private _strLoadingModel field through reflection. I assert that it equals strModel, the local file path. That pins the actual requirement: whatever the command line carries, probably a file URI built from strModel in the unshown lines, the form hands the engine the plain path.

Reflection on a private field is brittle, but it is the most direct observation available, and the test already reads the app's private fields the same way. The finally block's cleanup of the temp folder stays as it is. I should check whether that cleanup also closes the model, so later tests are not affected in turn.